The pay-in screen can hand a recorded request only to banks whose hand-over is built into the page: the BillDesk-style form, TechProcess, or the default request object. About a dozen banks, among them YES, UCO hold, PNB Direct, Federal and Atom, expect their request page to be opened with a query string. Today there is no way to send the client there with the transaction reference, amount, account and similar details. The bank master should be able to describe each such bank's query so the page opens with the right values. Adding one more such bank should not need new code for it.

Right now the hand-over branch switches on the bank's sHandOver. TechProcess gets its session fields and checksum. Anything unrecognised falls into the BankRequest path. The bank row comes from Bank(bankId), which selects only sBankName, sRequestPage, sHandOver and bHoldFunds. Nothing per-bank describes what a query-string page needs, so every such bank would need its own branch. Writing one branch per bank is the obvious route the code suggests, and it would grow with each new bank.

Instead I'll add a "QUERY" hand-over driven by a new sQuery column on tbl_PGBankMaster, which Bank() also has to select. The query is a template in which each {NAME} is filled from this request where I know the value. Those are TXN, AMOUNT (formatted "0.00" in the invariant culture so a local decimal comma can't break it), CURRENCY, CLIENT, ACCOUNT, PRODUCT, VPA from the session's payee_address, and DATE as dd/MM/yyyy HH:mm:ss. Any other name falls back to the existing Setting(bankId, NAME) lookup, i.e. PG_<bank>_<NAME>, so merchant ids and keys stay in settings. Every filled value is URL-encoded, and the result is appended to page after a "?". The template's own literal text is not encoded, so I must check that sQuery values don't already carry a leading "?".

The migration that seeds sQuery and marks these banks QUERY has to land with this. A test should check that every non-UPI QUERY bank lands on its sRequestPage. It should also check that the query carries the pending request's transaction ref and 1234.50, except for Atom, whose page reads a token. Following that page should reach the bank URL from PG_<bank>_URL, and where a simulator exists, its result page should be the form's target.